Project creation and building hard-code the Windows backslash when gluing paths together. The selected folder gets a trailing backslash, and the bin folder, the .nasmproj file, each source path and the build output paths are all joined with it. On a system that uses a different separator, these paths come out wrong, so the IDE creates folders and files in the wrong places or fails to find them. Paths should be built with whatever separator the running platform uses, with the same layout of project folder, bin folder and project file as today.

In this dialog, the folder browser handler appends a literal backslash to SelectedPath so that okay_Click can append solutionName directly. okay_Click then builds three more paths from string pieces: the bin directory from projectDir.FullName plus "\\bin", the project file from projectDir.Parent.FullName plus a backslash, the solution name and ".nasmproj", and each entry of absolutePathOfSources from projectDir.FullName plus @"\" and the item text. On Windows this works. Anywhere else, the backslash becomes part of a file or folder name instead of acting as a separator.

I want the smallest change that keeps the current string-concatenation style, so I'll replace each literal with Path.DirectorySeparatorChar. I could rewrite these spots with Path.Combine, but that changes how rooted or trailing pieces are handled. The Directory.Exists check and CreateDirectory also depend on projectPath.Text already ending in a separator. Swapping only the character keeps that contract and the layout: the project file still sits next to the project folder, not inside it. The comments that mention a "backslash" should say "separator". The example paths in them can stay as Windows examples.

The same literal shows up in the other new-project dialog, in the compile and build-script calls that build output and .obj paths under AbsolutePathOfBinFolder, and in the main form where a new source file is created. Those all need the same treatment so paths are built consistently. Source names that users type with a backslash inside them stay as typed. A test should check that, for a chosen folder and solution name, the bin folder, the .nasmproj path and each source path use Path.DirectorySeparatorChar. It should also confirm that on Windows the results match what the old code produced.